Controls and forms in the Veltatec UI each reach into the global theme environment on their own. The selectable control should read its theme colours through a local accessor, the way the generic form does, so that theme access is uniform across the UI and easier to change.

Right now the selectable control paints its selection frame only when isSelected is true. It draws a 2‑pixel rectangle inset by one pixel and builds the pen from VeltatecColorThemeEnviroment.Tema.MainColor directly. FrmGenerico already exposes a protected Tema property that just forwards to VeltatecColorThemeEnviroment.Tema, and the form work I'm doing leans on it for the border colour and the post-theme hook. I'm giving the control the same protected, expression-bodied Tema. That keeps behaviour identical, because the theme is still read on every paint and is never cached, so a runtime theme switch still shows up on the next repaint. It also gives derived controls one name to use.

Caching the theme in a field is the other option I could take. I'm not doing it, because it would go stale when the environment's theme changes. No other behaviour changes. A test only needs to confirm that a selected control still draws its frame in the current theme's MainColor.